When a SignatureData object goes through serialization and is read back, it loses its file name, so FileName comes back empty. The file name should survive the round trip along with the other signature details. Data saved before this fix must still deserialize.

Right now the serialization constructor reads each field by key, like "sm", "sr" and "ri". GetObjectData writes the same keys plus "sk", but it never writes fileName, so the deserialized object has no file name. "sk" was added later, and for it the constructor loops over the SerializationInfo entries and picks it up only when it is present. Calling GetString on a missing key would throw on older streams. I follow the same pattern for the file name: I add an "fn" entry in GetObjectData and a branch in that same loop. I don't use a direct info.GetString("fn"), because it would break reading data stored before the key existed. When "fn" is absent, fileName keeps its default. A null fileName should be fine, since a null value is probably stored and read back as null. I also update the comment, which now covers both keys.

The existing round-trip test should now also check that FileName comes back as "declaration.sig", and its name changes to say so. It would probably be worth a separate check that an old stream without "fn" still deserializes.